In the permutation step-by-step solver, nPr with r = 0 produces an empty step after "Cancel out the common factorial factors." The step shows nothing, so the working looks broken and any later step that builds on that value has nothing to work from. Every nP0 should show 1 there.

For nPr, the code fills in first!/((first-second)!), then builds foRefine by appending each factor from n down to n-r+1 with a trailing "*". It then trims the asterisks and adds the result as the cancellation step. When second is "0" the loop never runs, so foRefine stays empty and the step records "". The comment even describes this as expected. An empty product is really 1, and that is what the step should display. Any later step that evaluates or keeps foRefine probably needs a value it can parse too.

The smallest fix is to check for an empty string after the trim and set foRefine to "1". I won't special-case r = 0 earlier with its own return, because keeping one path means the findFactorials branch still gets a usable string. I'll also update the comment. A test should check that nP0 (for example 5P0) gives "1" at the cancellation step and a final answer of 1. Non-zero r such as 5P2 should still give "5*4".